Inside the JalbeVio namespaces, bare calls to `Physics` no longer reliably reach Unity's physics API, so the project fails to compile or binds to the wrong symbol. Decal raycasts, steering sphere casts and gravity lookups should keep using Unity's physics, with unchanged behaviour.

This decal code casts `decalRay` with `Physics.Raycast`. When `m_RaycastLayer >= 0` it passes the mask `1 << m_RaycastLayer` and an infinite distance. Otherwise it casts against all layers. `Physics` reaches `UnityEngine.Physics` only through the `using UnityEngine` directive. C# looks up a simple name in the enclosing namespaces, here `JalbeVio.Graphics` and then `JalbeVio`, before it consults using directives. So a `Physics` type or namespace anywhere along that chain probably shadows Unity's class. The stray `Foosball.Physics` usings and the `ELayer.Physics` member suggest that name is now crowded.

I could add a using alias per file, or rename whatever collides. Fully qualifying as `UnityEngine.Physics` is local and explicit, and it leaves the other code alone. The same fix is needed in the steering `SphereCast` calls and the `Physics.gravity` lookup in future-position prediction. Both raycast branches must keep their arguments exactly, so the layer-restricted and all-layer paths behave as before. A check should confirm the project compiles and that decals still land on the same hits with and without a raycast layer.